Several local variable and parameter names in the cable tray run logic mislead the reader. A list called "all cable tray elements" only holds the tray plus what hangs off its first connector. A second list is named after a connector manager when it really holds the second connector's elements. The tray-by-point filters are called "point1" and "point2" instead of naming what they match. The part-type extension calls its receiver "next" family instance. These names make the walk and the lookup hard to follow and invite mistakes. Rename them to say what they hold, with behaviour left exactly as it is.

The run-collection method starts a list with the cable tray itself, adds the elements reached from connectors[0] when there is at least one connector, and fills a second list from connectors[1] when there are more than one. It returns the first list inverted and concatenated with the second. The first list is named allCableTrayElements, but it is not all of anything. It is the tray plus the connector-0 side, and the second list, connectorManager1Elements, is the connector-1 side. Renaming them connector0Elements and connector1Elements makes the return line read as what it does: one side reversed, then the other side. That agrees with the existing comment that a tray with a single connected end always has it at index 0.

In the tray-by-point lookup, the first filter keeps trays where the unbound projection of the point lies between the end points. The second filter, used only when the first finds nothing, keeps trays whose end points are near the projection. "point1cableTrays" says nothing about that. I'll call the first one betweenCableTrays, matching IsPointBetweenCableTrayEndPoints. The second variable is assigned and then returned straight away, so it adds nothing and I'll return the expression directly. The order stays the same: the between-set wins if it has any member, and otherwise the end-proximity set is returned, which may be empty as the comment says.

GetPartType names its receiver nextFamilyInstance, which probably leaks in from a caller walking to the next element. An extension method shouldn't assume its caller's context, so I'll rename it familyInstance. The null fallback to (PartType)(-1) stays untouched. Renaming a parameter of an internal extension method doesn't affect callers unless any pass it by name, and I should grep for that. I'm tidying similar names in the surrounding Revit logic too, such as the existing cable tray type, the active level and the cable tray sizes, so the codebase reads consistently.

Since nothing should change in behaviour, tests should pin down what already holds. Cover a tray with zero, one and two connected connectors, and check that the returned order is the inverted connector-0 side followed by the connector-1 side. Also check that the point lookup still falls back to end proximity only when no tray passes the between test, and that it returns an empty array when neither matches.